Tests today boot hand-made one-off scenes: each test registers its own throwaway object and checks one script alone. Nothing starts the real menu or game scenes the way the player sees them. Tests should boot the real scenes, find on-screen controls by their visible text, and press them. A test should also be able to restart a scene with the previous run's saved prefs, so first-launch and relaunch behaviour can be checked.

At present the test helper Play.Boot creates a fresh temporary prefs path on every call and hands it to Engine.Boot. It relies on each test to call Engine.Register first with a single-component scene. That is why XmlManagerTests and RecordsTests build "xml" and "records" scenes by hand. Now that a shared scene setup registers "menu", "balance_main_space" and "pl_cave", I'll have Boot call Scenes.Register itself. Tests can then boot those names directly and read components from "Main Camera" or "XmlManager". Boot also gets a keepPrefs flag that reuses the previous Prefs path, so a launch counter such as CountOfDownload can be seen going from 1 to 2 across a quit and reboot.

For driving the UI, I'll look controls up by visible text. Find returns the first visible control with matching text, or null. Shows tests for it, and Tap clicks the centre of its rect. Tap then runs two frames: one that handles the click and one that draws the result, so assertions see the new state. Tapping a missing text should fail with a clear message rather than a null reference. A test should pin down that a tapped "Play" brings up the difficulty choices.